The route-selection dialog funnels every state change through a private method called `Refresh0`. That covers removing a via, clearing everything, switching mode, clicking on the map, and the initial load. The name says nothing about what the method does, so anyone reading the click handlers has to open it to find out. I would like it to have a name that says it redraws the dialog from the current origin, destination, vias and mode. This fits the wider cleanup of cryptic helper names across the project. Behaviour must stay exactly the same.

In this dialog, `Refresh0` is the single method that brings the UI back in line with the selection state. It builds labels from `names` and from `val`, which comes from `Describe(Origin)` or the fallback text "la que esté libre", and the rest of the body probably updates the rest of the panel. It is called from several places: the "Quitar la elegida" handler after `Vias.RemoveAt`, the "Borrar todo" handler after resetting `Origin`, `Dest` and `Vias`, each mode button after setting `_mode = k`, the map-click path after toggling `E.Vec` in `Vias`, and the end of the constructor setup. The trailing "0" reads like a leftover disambiguator and tells the reader nothing. Nothing is broken. This is purely about readability, and it matches other renames going on nearby, such as `gep` becoming `RootOf` and `Gx` becoming `KnotGap`.

I'll call it `RefreshSelection`. Every caller has just changed some part of the selection (origin, destination, vias or mode) and needs the display re-derived from it. I considered a broader name like `UpdateUi`. I also considered overriding something on the form. I rejected both. A generic name blurs intent, and `Refresh` is already a `Control` method, so calling it `Refresh` or `Refresh()`-like would shadow or confuse the WinForms `Refresh`. That clash is probably why the odd suffix appeared in the first place. `RefreshSelection` avoids the collision and still describes what the method does.

The method is private, so every reference should sit in this class. I still need to search the whole project for `Refresh0` to be sure no partial-class part or reflection-based lookup uses the string. I won't touch the bodies of the handlers. In particular, the index guard on the remove button, which checks that `SelectedIndex` is non-negative and below `Vias.Count`, stays exactly as written. The comment above it stays as well.

Since behaviour doesn't change, the compiler is the main check: a missed call site fails the build. If there are UI tests, they should confirm that clearing resets the origin and destination text to the free-track wording, that switching mode re-highlights the buttons, and that removing a via updates the list. Those were true before and must still hold.